The converter registry names things badly. Its dictionary field is called mProcessor even though it stores converters. The filter delegate's pixel buffer parameter is just "i", and the AddConverter argument has an odd leading-underscore name. This makes the font-conversion code harder to read. The names should say what each thing holds. Behaviour must stay exactly the same.

Today ConverterRegistry keeps its string-keyed GlyphFilter map in a field called mProcessor. AddConverter takes the filter as _processor and adds it to that map. FindConverter checks ContainsKey and returns the stored filter, or null if the key is missing. The GlyphFilter delegate calls its third parameter "i", although the comment describes it as the current output character. Nothing here is broken; the names are just misleading. I am tidying up the font converter and the argument reader in the same spirit, for example length becomes padding and num becomes index.

I will rename the field to mConverters, the AddConverter argument to converter, and the delegate parameter to glyph. This matches the registry's own method names, so I don't need a broader redesign. The field is private, so callers can't see it. Parameter names only matter to anyone who passes them by name; I still need to check the other callers for that. A test should confirm that an added key is returned by FindConverter and that an unknown key still gives null.